The view model sometimes shows a stale connection image. If a change lands while the image or the DXF drawing is still being rendered (another thread resets the drawing, or pan, zoom or stage changes), the invalidation is lost. Rendering finishes and marks the image valid, or clears the redraw request, which erases the newer request. The image then stays out of date until some unrelated change comes along. Every invalidation that arrives during a render should force another render on the next read of ImageSource.

Right now the render method returns early when mIsValidImage is true. Otherwise it renders for the selected stage and sets mIsValidImage to true only at the very end, even when the result is null, as happens in the analysis stage. On the DXF path it calls RenderImageDxf first and then clears mRedrawDXF. Both flags are plain bools. Invalidation probably happens from other threads or during the long render, so the order of events matters. If an invalidation sets mIsValidImage to false, or sets mRedrawDXF to true, while the render is underway, the later unconditional write of true or false overwrites it and the request is silently dropped.

I'll fix this by consuming each flag before the work it guards. mIsValidImage becomes true before the switch, and mRedrawDXF becomes false before RenderImageDxf runs. Any invalidation during rendering then flips the flag back and triggers another pass on the next read. That costs at most one extra render, which is better than showing a stale image. I'll mark both fields volatile so writes from other threads are seen and the compiler or JIT can't reorder or cache them across the render. I'm not adding a lock. The render is long, and holding a lock during it would block the invalidators. Volatile isn't atomic test-and-set, but a missed race only causes a redundant render, never a lost one.

The null image case stays the same: it remains until the next invalidation. Moving the assignment makes the old comment wrong, so I'll rewrite it. One thing worth checking is what happens if RenderImageDxf throws. mRedrawDXF would already be false, and mDxfRender could be stale or null. A test should invalidate from inside a stubbed render and then assert that the next ImageSource read renders again.